Two things go wrong when templates are processed. First, when one copy of a tag is relinked to a new name, other copies that came from the same declaration can have their paths changed too, so they point at the wrong data. Second, the change log writes dates in the machine's current culture, so a log written under, say, a German locale reads back differently elsewhere. Each tag copy should keep its own path, and dates in the log should be culture-independent, as numbers already are. Tests should cover both.

When a path segment is built, it reuses arrays instead of copying. With no declaration arguments it shares the parent's token array. With arguments but no parent tokens it shares `declaration.Arguments`. `ReplaceLastSegment` only copies first when `Path` is the parent's `Tokens`. In the second case it writes straight into the declaration's arguments. A copy made with `CloneUnder` under the same parent shares that array, so renaming the original also renames the copy. I'll extend the existing check so `ReplaceLastSegment` also copies when `Path` is `declaration.Arguments`, and update the constructor comment to match. I could copy in the constructor every time, but that adds an allocation for every item, and most items are never relinked. Copying only on write keeps the sharing the code was built around.

For the log, the `DateTime` case in the value writer sets `Kind` but probably leaves the text to a culture-sensitive conversion. The numeric cases already use the invariant culture, so I'll give dates the same treatment with `ToString(CultureInfo.InvariantCulture)`. The reader then parses them the same way on every machine. A round-trip format such as "o" would keep more precision, but it would depart from how numbers are handled, and the reader still needs checking against whatever format is chosen.

In the existing buffer test, I'll clone `items[0]` under its own parent, rename the original to "z", and assert the copy's path is still "n0". In the same test I'll pin down what happens once a tag's sealed items are all walked: after a walk over "k", later `FindNext` calls return -1, checked twice so a dropped list doesn't break. In the log test I'll switch `CurrentCulture` to de-DE, replace a tag with a fixed `DateTime`, and restore the culture. I'll expect a sixth "replace" element whose value attribute reads "01/02/2024 03:04:05", the invariant rendering, which a German format would not produce.